Re-ordering from an asset sale quotation gets the purchase order quantities wrong. When the same asset appears on two lines in different units, each line is computed from the first matching line's quantity and stock, not its own. A line with no stock recorded makes the re-order fail instead of treating it as zero stock. The quotation's own lines also get altered as a side effect. The re-order should take each line's quantity less that line's own stock, count missing stock as none, and leave the quotation untouched.

NewPOFromSQ creates a type 31 header. It then adds the very same detail objects from POHeader.DocumentDetails to NewPOHeader and rewrites their Id, DocumentHeaderId and Qty in place. The Qty comes from a FirstOrDefault lookup by ProductId against POHeader, which has two effects. First, when one product sits on two lines in different units, both lines take the first line's Qty and PrevStock. Second, because the objects are shared, the line being rewritten can be the one the lookup reads. PrevStock.Value also throws when a line has no stock recorded. The purchase-order-side copy in PurchaseOrdersDetailsBatchBase has the same shape: shared instances, a lookup by ProductId, and PrevStock!.Value.

The fix is per line. Each detail is cloned through a JSON round-trip into a fresh AssetsDocumentDetailView or PurchaseOrderDetail. The clone's Qty becomes its own Qty minus (PrevStock ?? 0). Cloning separates the new order from the open document, so the source header keeps its Ids and quantities. I could match lines by ProductId plus UnitOfMeasuresId instead of cloning. But that still ties lines by key, and two lines with identical keys would collide. Reading from the line itself needs no key at all. Zero or negative results are still possible, and the doc comment says so. I'm keeping that behaviour and updating the summary and inline comments to describe the copies and the "none counts as 0" rule.

The UI test should build a type 21 quotation with the same asset (ProductId 1) on two lines in different units. The first line has Qty 2 and PrevStock 5. The second has Qty 1 and no PrevStock. In the page, it tries a quantity of 9 and saves, expecting a refusal above the stock of 5. It then sets 5, saves, approves and presses RE-ORDER. After navigation to /PurchaseOrders/{id}, it reads the new header from api/AssetsDocument/Header and asserts the quantities are 0 and 1. Under the old code the second line would have thrown or borrowed the first line's figures.